The MP parameters form exposes its current MPParameters record through a property named `fct`. That name says nothing about what it holds. Every event handler and helper that reads or sets a parameter flag goes through it, so the code is hard to follow. Give the accessor a name that clearly says it is the current MPParameters record. Form behaviour must stay exactly the same.

The form class declares an expression-bodied property, `fct`, which casts `MPParameters_ds.cursor()` to MPParameters. Its siblings, `NumberSequenceReference` and `MPSharedParameters`, are named after the table they return, so `fct` stands out and its meaning is unclear. `updateDes` copies it into a local `parameters`. Handlers in the other form partials read and write through `form.fct`: the DisablePaycyclePostingDate clearing, the multi-SI group visibility, the accrual lookup and account reset, the WPS sort order, the round-off reset and others. I'll rename it to `MPParametersRecord`. Naming it plainly `MPParameters` would match the siblings, but that probably clashes with the type name `Dynamics.AX.Application.MPParameters` and with the `MPParameters_ds` style of usage. A distinct suffix avoids that ambiguity.

This is a pure rename, so the getter body stays the same. Every `form.fct` reference in the partial files has to move over in the same change or the build breaks. I still need to search the project for any remaining `fct` uses, such as other extensions or X++ sources that reach this member. A test needs to pin down only that behaviour is unchanged. For example, setting DisablePaycyclePostingDate to Yes still clears AllowPostingOutPaycyclePeriod, and EnableMultiSI still toggles SI against SI_MultiSetup.